Saving a MeshDesatado record that was loaded from XML but has no live parent attached throws an exception. Such records should save cleanly and still write the original parent's asset ID, so that detached records can round-trip through XML without being re-linked first.

Right now the XML serialization of MeshDesatado writes the "IDA_O" node by reaching through PadreOriginal.Asset.IDAsset. When a record comes back from XML, nothing attaches a parent object. PadreOriginal is then missing, and the dereference throws. Saving therefore only works for records built in-session with a live parent. The struct already has IDAssetPadreOriginal, and its intent is to use the live parent's ID when one is attached and otherwise the stored ID. Writing that instead of the direct chain fixes the crash without adding a null check in the serializer.

I need to confirm that the property's getter really falls back to the stored value. That getter is probably also where a missing Asset on an attached parent should be handled. I also need to confirm that the loader fills the stored field from "IDA_O", or the round-trip would write an empty or default ID. A test should load a record from XML with no parent, save it, and check that "IDA_O" matches the loaded value. A second test should check that a record with a live parent still writes that parent's current ID.